In this form, the saved positions of label1 and flowLayoutPanel1 are held in local variables named label1rand1 and panel1rand1. The "rand" suffix hints at randomness that isn't there, which confuses readers. I want names that say what they hold, with no change in behaviour, as part of a wider naming cleanup.

The method copies this.label1.Location and this.flowLayoutPanel1.Location into two Point locals before it checks guigelist.Count. When guigelist.Count is zero, it hides label1. In a later branch, when guigelist.Count <= 0, it moves label2 and flowLayoutPanel2 into those saved spots and sets flowLayoutPanel2.Height to 310. So the locals are simply the original locations of the first label and panel. The suffix "rand1" says nothing about that and suggests randomness, which hurts readability. Renaming them to label1Location and panel1Location states their purpose.

I'm keeping this a pure rename: same types, same point of capture, and only the uses in the guigelist branch updated. Point is a value type, so nothing about copying or aliasing changes. Related files get the same kind of cleanup, with names like stateImage, result and url, so I'll keep the naming style consistent with them. No new test is needed beyond checking that the project still compiles and the empty-list layout still puts label2 and flowLayoutPanel2 where label1 and the first panel were.